Tests start from leftover game state unless each test class patches it. Daily bonus, open wardrobe or album, and other statics leak between tests. Every test should start as a fresh run of the game, from one shared reset, without per-class or per-test workarounds.

RewardsTest resets a few statics by hand. Its constructor and Dispose put ShopScene.bonusDay back to 0, and Dispose also clears DressUpCategoriesRemake.nowDressupEnabled and CardAlbum.cardAlbumIsOpen. The reason is that statics left at their default value have no initializer for GameTest to run again. ServicesTest works around the same gap much more broadly. Its comment notes that GameTest's TypeInitializer.Invoke does not run a static constructor again on this runtime. So its constructor clears every non-literal, non-readonly static in the game assembly, then calls each type initializer through a DynamicMethod. Two partial fixes, plus the tests that preset "tutorial-state" in PlayerPrefs, show that the base reset is the real gap.

I mean to move the full clear-and-rerun into GameTest so every test class gets it. Then the RewardsTest overrides and the IDisposable hook go, and the ServicesTest constructor and its Reflection usings go too. Dropping the PlayerPrefs preset in SavedProgressComesBackInTheNextRun and FirstRunWithoutASaveKeepsTheDefaults only holds up if prefs also start clean, so whether GameTest clears them still needs a check. A test should change those statics in one test and confirm the next one sees their fresh values.